Writing texts into the feature class does nothing at the moment. The routine sets up an insert command and walks through every row, but no record ever reaches the data source, while the caller may still believe the write succeeded. The texts, with their attributes and geometry, need to be stored so they can be read back afterwards.

Right now the insert routine creates an IInsert for fcName and loops over the rows. Inside the loop it probably fills parameters named after each property with a leading p (pENum, pThema and so on), up to pGeometrie. But the command's PropertyValues are never tied to those parameters, and the command is never executed. InsertParameterDefinieren is a stub that only returns true. So the per-row work has no effect.

I'll fill in InsertParameterDefinieren. For each property it will use PropertyEintragen on insertCmd.PropertyValues and set the value to a Parameter named "p" plus the property name. I'll call it right after SetFeatureClassName. After the loop I'll call Execute and close the returned IFeatureReader. I could write literal values per row and run the command each time instead. But the loop already fills named parameters, so binding to them fits better.

Some points still need a look. The fourteen names must match the schema exactly, Geometrie included. I also need to check that PropertyEintragen returns the existing entry or adds a new one. Execute runs once after the loop, so the loop probably collects batch values, and I'll confirm that. Any exception from Execute goes to the existing catch. A test should insert a few rows and read back the count, the attributes and the geometry. It should also confirm that a PFeld shorter than cvPropFeld still makes the routine return false.